The invoice form's code calls its helper methods by meaningless short names such as aubd and aucw, and the comments repeat those names. Anyone reading the edit-mode guards or the unit list logic has to look up each method to learn what it does. The methods for editing a record and loading item units, and the related save, toolbar and load helpers, should carry names that describe what they do. Behaviour must stay exactly as it is.

In this file, several handlers call aubd when neither atrz nor atry is set, or in some places only when atry is clear, and most of those call sites then set atsq. aubd starts editing the current invoice. When there are no invoices it offers to add one. The FIFO branch of the unit list calls aucw before it binds atuq to atrs.orv. These names say nothing, so I am renaming the methods to EditRecord and LoadItemUnits. The rename spans several partial-class files, where aubr becomes ConfirmSave, aubf becomes SaveRecord, aube becomes NewRecord, aubs becomes RefreshToolbar, aucb becomes LoadInvoice, aucd becomes ClearTotals, and so on. All of these have to change together, or the build breaks. I am renaming rather than adding descriptive wrapper methods. The code already has alias wrappers such as beginEdit and EditingModeInv, and one more layer of indirection would only add to that. Those existing wrappers need their bodies pointed at the new names.

The comments that mention aubd and aucw also have to change, so they do not point at names that no longer exist. The guards, the flag assignments and the order of calls stay exactly as they are. Other names such as aucy, atrz and atsq stay as they are for now. Before I finish, I need to search the whole project for any remaining references to the old names, including the other files that are changing. A build plus a quick manual check of the edit, add and FIFO unit paths should confirm that behaviour has not changed.